Wrapping a RebarInSystem in RevitRebar goes wrong because the host is looked up as if it were a Rebar. An area or path reinforcement host is a wall, slab or similar element, so the host comes back wrong. Separately, the fallback that deletes a corrupted bar and recreates it as FreeForm can fail on nulls and lose the recreated bar. Hosts should resolve to the real element, and the fallback should keep the bar it manages to create.

In the RebarInSystem constructor I fetch the host with getElement<Rebar>(bar.GetHostId()). The host of a rebar-in-system is the structural element carrying the area or path reinforcement, not a Rebar, so that typed lookup probably yields null or the wrong thing. Everything downstream, including the FreeForm fallback that passes m_hostElement to RevitSingleIRebar, then works from a bad host. I switch to the untyped getElement overload. I still need to confirm that m_hostElement is declared as Element and that the untyped overload exists.

In the creation path, when the created bar is judged corrupted, I call Delete(instance.Id) and later read irebar.Rebar. Either can be null: instance if creation returned nothing, irebar if the FreeForm construction failed. That triggers a NullReferenceException inside the try, which the catch then handles as though it were a different failure. I guard the delete with a null check and read irebar?.Rebar. In the catch branch, irebar may already exist, but today it is only logged. I assign instance = irebar.Rebar there so a successfully built FreeForm bar is returned and not dropped. A test should pin down three things: a RebarInSystem hosted on a wall yields that wall as host; a corrupted-rebar path with a null instance does not throw; and an exception after the FreeForm bar is built still returns that bar.